Saving a query variable writes the offset start, offset length and text length into the backend record in a different format from the other ABAP fields. Formula variables also lose their currency and unit key factors (WHFAC, MEFAC) and the dynamic-change setting (DYNCHANGE). Both need fixing so variables round-trip correctly.

Where QDbVariable fills isVar, FOFFSET, FLENGTH and TLENGTH come from OffsetStart.Backend(4), OffsetLength.Backend(4) and TextLength.Backend(4). Right next to them, MWKZ is set from DimensionSign.AbapValue. So the offset fields probably pass through a different conversion than the ABAP-facing one. I'll switch all three to AbapValue(4) and keep the width argument of 4. I'd rather use the existing ABAP conversion than add special formatting at this call site, so these fields match their neighbours. I still need to check what Backend and AbapValue each return for zero, empty and the maximum width.

The variable also has nowhere to hold WHFAC, MEFAC or DYNCHANGE. I'll add public members for the currency factor, unit factor and dynamic-change flag, next to QueryGenUniId and the reference fields. Reading and writing them in the load and save paths is a separate step that still needs a look. A test should write a variable with non-zero offsets and confirm the three fields carry the ABAP-formatted values. Once those paths are wired, it should also check that the factors and the flag survive a save and reload.